The Restore Layout ribbon action on the To-Do list, like the same action on other screens, should put a grid's layout back to its default through a shared grid-layout service. Right now the action has no such service. Without it, restore behaviour cannot be centralised and kept consistent across views.

Today the To-Do list RestoreLayoutAction takes only IClientEventBroker, ISecurityProvider and IProductEditionProvider and hands them unchanged to RestoreLayoutActionBase. The base class is probably gaining an IGridLayoutManager dependency so it can restore grid layouts itself, and that breaks every derived action's constructor. I could have the base resolve the manager through a service locator or a static accessor and leave the subclasses alone. I prefer constructor injection, because it matches how the other three dependencies already arrive and the container will supply it automatically.

In this file I add IGridLayoutManager after the event broker and forward it to base in the same position. Since the type lives in ClientInfrastructure.Interfaces, I also need a using for that namespace. The same edit has to go into every RestoreLayoutAction across the view models. That includes the ones built on CostEstimateRestoreLayoutActionBase, which will need its own constructor changed to take the manager too. I should also check that IGridLayoutManager is registered with the container. A test should resolve the action from the container and confirm that the manager reaches the base class.